Refreshing the guest list rebuilds the grid, and afterwards an extra empty guest party shows up in the list even though the user never added one. Reloading the grid should leave exactly the parties that were loaded, with no blank party appearing.

The refresh sets isUpdating, turns off RaiseListChangedEvents on the guests binding list, clears it, refills it with GuestParty objects, then turns events back on and calls ResetBindings once. That is done because under Mono the grid fails on the position changes raised when rows are added one at a time. But dataGridView1 still allows user-added rows, so it shows its new-row placeholder. When the reset lands, the grid moves the current cell onto that placeholder, which starts a new item and adds a party to guests. The isUpdating flag probably does not stop this, because the grid itself adds the item.

I would rather not try to undo the stray party after it appears, or move the current cell around before the reset. The cleaner option is to take the placeholder away while the refill and reset run: set AllowUserToAddRows to false before clearing the list, and set it back to true right after ResetBindings and before resetColumns. That way the user can still add rows normally once the refresh is done. One thing still needs a look: if an exception is thrown partway through, the placeholder stays off. A test should check that after a refresh the guest count equals the number of parties loaded, and that the new row is available again afterwards.